In the camera setup script, the local that holds the computed visible height is called nessWidth, which is unclear. It actually holds a height in pixels. The name should say what the value is, so that whoever edits the orthographic size math is not misled. Behaviour must stay exactly the same.

In both Awake and the later update path, CameraSetting computes Mathf.RoundToInt(targetWidth / Screen.width * Screen.height). It then sets camera.orthographicSize to that value divided by pixelsToUnits and by 2. The comment already describes this value as the visible height in pixels when the view is targetWidth wide, with 640 giving 1138 on a 1080x1920 screen. Calling it nessWidth contradicts that and invites someone to "fix" the formula. I am renaming it viewHeight in both places. I am not pulling the duplicated computation into a shared helper, because this is a pure naming cleanup and the init guard stays as it is.

The arithmetic, the casts and the integer rounding stay identical, so orthographicSize should not change for any screen size. The variable is local, so nothing else refers to it. The same kind of renaming is going on elsewhere, for example in ClctListMove. A check only needs to confirm that the 1080x1920 case with width 640 still gives 5.69.